The test player's turning currently depends on frame rate: it rotates a fixed amount each frame, so turn speed varies with how fast the game runs. Turning should instead be a steady rate in degrees per second, whatever the frame rate.

In TestPlayer.Update, turning applies Input.GetAxis("Horizontal") times rotationSpeed on every frame with no Time.deltaTime. The rotation after a given hold therefore depends on how many frames ran. The existing test gets around this by holding Horizontal for only "wait 0.017", roughly one frame, and expecting 0.8 degrees on the mover. I will multiply the Rotate amount by Time.deltaTime so rotationSpeed becomes degrees per second. Movement through Translate still has no deltaTime and is not part of this change. I will reword the comment so it states both facts correctly.

The test needs to change with the code. A single-frame wait gives only a tiny angle that still depends on the frame timing. Holding Horizontal at 0.1 for "wait 1" gives a result tied to elapsed time, so I will expect 48 on mover.rotation.eulerAngles.y. How that figure follows from rotationSpeed and the axis value still needs a check. The position assertions and Target's 15 degrees should stay as they are.